A close-on-trigger door that can be blocked stops working after it is blocked once while closing. If something sits in its path as it shuts behind Sam, the door halts, and later it no longer closes behind him. Once the obstruction is gone, the door should finish closing and keep reopening from the lever and closing on the trigger as before, so puzzles don't soft-lock.

Today CheckPlayer loops only while isBlocked is false. When the door is blocked during CloseDoor, the loop exits for good, so the trigger watch dies and the door never closes behind Sam again. There is also a second hazard. CloseDoor is started without keeping a handle. If the lever reopens the door while a close is still running, or still waiting on a block, that stale close can fight the new OpenDoor. I plan to make CheckPlayer loop forever so that being blocked no longer ends it. I'll store the close coroutine in closeRoutine and stop it in the open path when isOpen is false, before OpenDoor starts. I'm leaving the base SwitchableDoor blocking logic alone. It probably already resumes the close once the blocker is removed, but I still need to confirm that.

The test extends the existing lever scenario with canBeBlocked set. It records Sam's spot at the lever, interacts, and drops a BlueCube under the door at (10, 0.5, 0) before Sam walks into the trigger. The door should stall at a height of roughly 1.5, checked with a range. After the cube is destroyed, the door should reach (10, 1, 0). A second full cycle then pins down the regression: the lever opens the door to (10, 4, 0), and the trigger closes it again to (10, 1, 0). The test also asserts that no exceptions were logged.